Mounting a file provider under a nested path doesn't work. UpFileProvider only strips a single leading name when mapping paths, so a multi-name mount path resolves wrongly. I want an extension that mounts a provider at any path, however many names it has, beside ScopeToPath, so callers such as the workspace definition can use it.

Today UpFileProvider.resolveInput, for a name under contextPath, calls TryStripFirstName exactly once. That is only right when contextPath is a single name. With a deeper mount path, one strip leaves the remaining mount names in the inner path, so the lookup in the wrapped provider is wrong. I'll strip as many names as the context path has. I'll start from Some(fileName) and loop segmentCount times, stopping early once the option becomes null. This probably relies on UpFileProvider having, or getting, a segmentCount field. If nothing is left after stripping, the name is Void, as before, and the doc comment should describe this.

On the extension side, ScopeToPath already wraps DownFileProvider. The matching MountAt should delegate to UpFileProvider.New so callers no longer reach into the internal type. The workspace definition switches to it. While I'm there I'll move its inline GUID path into a FilePath.FromGuid helper. Tests should mount at a two- or three-name path and check that files resolve, that the mount path itself maps to the wrapped root, and that sibling paths stay Void.